On printed team results, the provisional or final marker appears only in the "Team Results:" heading. Other uses of the report name, probably on later pages, lack it. Every use of the name in a print job should carry the marker exactly once.

Right now the page routine copies RepNameDef into a local Title and passes Title to OptAdd_ProvOrFinal, which probably appends the provisional/final suffix by reference. Only the DrawString heading sees that suffixed name. RepNameDef itself stays bare, so anything else in the job that reads it, likely later pages or a footer, prints the name without the marker.

The obvious fix is to pass RepNameDef straight to OptAdd_ProvOrFinal. But this code runs for each page and each job, so the suffix would stack up ("Final Final …"). To avoid that, I rebuild RepNameDef from Combo_Reports.Text every time, skipping the first five characters with Mid, and only then add the suffix. The heading then draws RepNameDef directly.

Edge case: if the combo text is shorter than five characters, the length given to Mid goes negative. I need to check whether the combo can ever hold such text. I also need to check whether anything else builds RepNameDef in a different way that this overwrite would now clash with.

A test should print a multi-page job twice and confirm that every page carries the marker exactly once.